Switching between channels in the sequence editor leaves the previous channel's step list still wired to the view model. Later edits to the steps of a channel that is no longer selected still trigger the view model's step-change handling. Repeated selection can also attach the same handler more than once. Only the currently selected channel's steps should drive updates, each handler exactly once, so that stale or duplicated refreshes stop.

Today the SelectedChannel setter sets Sequence.SelectedChannel, and when the new index is inside InstrumentsBase[selectedInst].Channels it attaches Steps_Changed (through INotifyPropertyChanged) and Steps_CollectionChanged to the step list from GetSteps(selectedChannel, sequenceParameter). Its own comment says the old channel's handlers are left in place. So every channel visited keeps feeding events into the view model. There is a second place, in the earlier block that also checks selectedChannel against Channels.Count, that attaches the same two handlers and calls UpdateStepHandlers. UpdateChannels may already have attached them by way of SelectedChannel, which would give duplicate subscriptions.

My plan is to unsubscribe from GetSteps(oldValue, sequenceParameter) in the setter before subscribing to the new list. I only do this when selectedInst is at least 0, oldValue is at least 0, and oldValue is below the channel count, because the old index may be -1 or past the end after the channel list has changed. In the other block I remove each handler right before adding it. Removing a handler that was never attached does nothing, so this makes the subscription idempotent without tracking state. A test should select channel A and then B, change A's steps, and confirm no handler fires. It should also confirm that one change to the selected channel's steps fires each handler exactly once. Whether UpdateStepHandlers does the same for per-step handlers still needs a look.